The helper that runs the game's frames in real time until a condition holds exists only as a private static method inside one test class. A new opponent-process helper, and other test classes, also need to wait at the clock's pace while the opponent process runs. They cannot reach that helper today. It should be available from the harness so every test uses one shared wait.

In the game tests, a private static Live(Harness h, Func<bool>, double seconds = 30) starts a Stopwatch and loops until the time runs out. Each pass calls PlayerLoop.Frame(), returns true once the condition holds, and otherwise sleeps frameSeconds before the next pass. If the time runs out it returns false. It never reads its Harness argument. The opponent type's Until has to drive frames in the same way while it polls the other process's screen, and it cannot call a private method of another class. I am moving the method onto Harness as a public instance method, Live(condition, seconds = 30), and keeping the loop exactly as it is.

Making it an instance member, not a static utility, matches how callers already hold a harness: h.Live(...) reads naturally. It also leaves room for the harness to use its own state later. Harness needs a System.Diagnostics using for Stopwatch. The game tests drop their copy and the usings it needed, and switch every call to h.Live. Two edge cases stay as they are: a condition that is already true returns after exactly one frame, and a zero or very short timeout may run no frames at all. The existing game tests should keep passing unchanged. That covers the short 0.5-second pacing wait and the 15-second wait for the end-of-turn message.